Some of the Captain Cosmic controller code uses meaningless local names such as specialString2, list, storedResults2, num and item. The reader has to trace each one back to find out what it holds, like the deck's construct count or the options offered to the player. The names should be cleaned up so that each one says what it holds. Game behaviour, the offered choices, their enabling conditions and the messages shown must not change. This is a readability cleanup to make future fixes to these cards easier.

In the character card controller, the constructor sets up a second special string that counts constructs in the deck. It stores it in specialString2 and hides it once the card is flipped. Further down, an incapacitated option builds a List<Function> called list with two choices. One moves a construct from under the character card, enabled when the under location has cards. The other moves a construct already in play, enabled when viableConstructs is non-empty. The list is then passed to SelectAndPerformFunction with the fallback "There are no more constructs to move." The names say nothing, and the surrounding comments carry all of the meaning.

I'll rename specialString2 to constructsInDeckString and list to options. I'm leaving specialString alone for now, since its meaning is already clear from the comment above it. Pulling the incap options into a helper is tempting, but a pure rename keeps the risk at zero. The Function arguments, the enabling conditions, the Condition lambdas and the message strings all stay exactly as they are. Each reference is local, so renaming every use inside its method is enough.

The same naming runs through sibling Captain Cosmic files, so I'm applying the same options name there for consistency. storedResults2 becomes options. In the damage-then-play-or-draw code, list becomes options and item becomes option. In that code the temporary num also goes, and selected.SelectedNumber.Value is read directly, since the null case is already ruled out by the surrounding check. None of this should change behaviour. The existing tests for the incap choice and the play/draw selections should still pass unchanged. Those tests should cover the fallback messages when neither option is enabled, and the deck construct count hiding once the card flips.